Avatar facing is set through several names for the same directions: Left/Right, L/R, EAST/WEST, RightDown/LeftDown, BackL/BackR. Readers cannot tell which names mean the same pose, and mixing them invites mistakes when adding new movement code. Every avatar script should use one clear set of front and back, left and right directions, and each avatar should keep facing exactly as it does today.

In TeamShowdownAvatar, the enter movement sets `_playerAvatarAnimation.direction` to `Direction.Left` when the avatar's world x is greater than its slot's, and to `Direction.Right` otherwise. The leave movement picks `RightDown` or `LeftDown` by comparing against `gatePoint`. Other avatar scripts reach the same poses through yet other names, so the enum carries several aliases for one set of sprites. I am moving all callers onto the FrontLeft/FrontRight/BackLeft/BackRight names. Left becomes FrontLeft, Right becomes FrontRight, and RightDown/LeftDown become FrontRight/FrontLeft. The mapping stays branch for branch, so no pose changes on screen.

I am not reworking the conditions in this pass. The leave branch still chooses FrontRight when the avatar is to the right of the gate, the same as today. Whether that is the intended facing needs its own look, not a silent change mixed into a rename. The same rename runs through the NPC, rare-school, fishing, square and knock-minigame avatars. It also covers BackL/BackR, which become BackLeft/BackRight. The old aliases should go only once no caller uses them. A check should confirm that each renamed value resolves to the same underlying pose it did before.